The "请按顺序解锁车辆" (unlock vehicles in order) message in vehicle selection does not match the previous-vehicle panel. It can show when the check fails for some vehicle even though the same call bought one. It should appear only when nothing was bought, together with the panel.

Right now the warning sits in the else branch of the in-order check, which is probably inside a loop over vehicles. Every time that check fails, it logs the warning, sets msgText and schedules RemoveMsg after 2 seconds. So one call can post the message several times, or post it even when another branch sets IsChange. Separately, the code after the loop opens unlock_previous_panel only when IsChange stays false. The message and the panel are decided by different conditions, so they can disagree.

I'll drop the else branch and move the log, the text and the Invoke into the existing !IsChange block next to the panel. That way one condition drives both, and the message is scheduled at most once per call. I'll update the comment to match. The UnlockVehicles pref write between the loop and that block stays as it is. A test should check two cases. An in-order purchase leaves msgText empty and the panel hidden. An out-of-order attempt sets both, and the text clears after RemoveMsg runs.